A few local variables in the 3D scene's collision-callback code and velocity integration have misleading names. In the dynamic, static and mesh collision paths, the boolean handed to the collision info is named as if it controlled ignoring friction, but its value only says whether the collision is against a static mesh. In the body integration helper, the value read from the body's inverse mass is called plain "mass". Readers can misjudge what these paths do. The names should say what the values are, with no change at all to physics or callback behaviour.

I'm looking at the collision-callback helpers in Scene3D. Each one declares a local boolean, currently `checkIgnoreFriction`, and passes it as the eighth argument to the `CollisionInfo3D` constructor. The dynamic-versus-dynamic path and the dynamic-versus-static path both set it to false. The static mesh path sets it to true, right after a comment saying mesh collisions pass the triangle manifolds so the callback info can reach the per-triangle contacts. In that path it goes in next to `sceneMesh` and `triManifolds`. Nothing in these helpers touches friction. The flag is true exactly when the collision is against a mesh and false otherwise, so the name sends readers looking for friction logic that isn't there.

The better name is `isMesh`. It matches the only thing that decides the value, which is which helper is running. It also reads naturally next to the other positional booleans, which mean "is static" and "dynamic is entry B". I don't know how `CollisionInfo3D` uses this argument, and whether friction depends on it somewhere still needs a look. But I'm only renaming the local. I'm not changing the constructor's parameter name or its body. If the constructor's own parameter turns out to be named after friction, aligning it is a separate call and could touch other callers, so I'm leaving it out of this one.

In `Integrate`, the local is set from `body->_massInverseRawInt` and calling it `mass` is wrong. The three lines that update the velocity multiply the impulse components by it and shift right by 16. That is fixed-point raw arithmetic for impulse times inverse mass, the correct way to turn an impulse into a velocity change. Anyone reading `mass` might think the formula is inverted and "fix" it into a division. Renaming it `massInverse` makes the formula obviously right as written. I'm keeping the arithmetic exactly as it is: same shifts, same raw-value operations, and the rotational branch under `useRotation` untouched.

I considered dropping the locals and passing literal `true` or `false` straight into the constructor. That would remove the naming problem, but then the call sites would be a row of unlabeled positional booleans. Three of them (`isStatic`, `dynamicIsEntryB`, mesh) already make those calls hard to read. A named local, or a named argument, documents intent. The local is the smallest change and matches the existing style in these methods, so I'm keeping it.

The edge cases are about scope, not behaviour. `isMesh` is declared separately in each of the three methods, so the renames can't collide. In the dynamic path the same local feeds both the entry A and entry B `CollisionInfo3D` calls, and both have to use the new name. In `Integrate` the new name mustn't shadow anything else in that struct method. Since it's a local that is only read in three places, that's easy to check. No other file needs to change, because none of these names leave their methods.

Since this is purely a rename, no new test is needed for the names themselves. What existing tests should confirm is that nothing moved. Enter and exit callbacks should still fire the same way for dynamic-dynamic, dynamic-static and mesh contacts. The mesh path should still expose its per-triangle manifolds in the callback info, while the other two paths don't. A body given a fixed impulse should end with the same deterministic fixed-point velocity as before. Matching results bit for bit is the real check, because this engine's arithmetic must stay deterministic.